Some tests in MenusTests leave shared static state behind: the cruise-speed restore flag, the airport editor's last FS-version choice, and the timezone editor's opening ICAO. Later tests then run against stale values and can pass or fail depending on order. Each test should clean up after itself.

Three tests in MenusTests touch shared static fields and leave them set. The cruise-speed restore test drives CollectAircraft with the restore option, so CollectAircraft.bRestoreCruiseSpeed is probably left True. The airport editor test leaves AirportEditor.sLastAirportEdit_FSVer holding whatever version it last used. The timezone editor test leaves TimezoneEditor.sOpeningICAO set. These are shared fields, so they outlive the dialogs being disposed. A later test that opens the same dialog would then start with a preselected FS version, a restore flag, or an ICAO it never asked for, and results would depend on test order.

I'll reset each field in that test's existing cleanup. For the cruise-speed and timezone tests that is the Finally block, which also runs when an assertion fails. For the airport test it is after ap.Dispose(). The resets use False for the flag and "" for the strings. I'm assuming those are the startup defaults, which still needs a quick check against the declarations. I'll also look for other tests that set these fields. To pin this down, the tests should pass both alone and after each other in any order.